Tests that create 360° viewpoints leak static state into each other. The viewpoint registry, the current viewpoint and the saved-defaults flag all survive from one test to the next. Results then depend on test order. Every test should begin with a clean viewpoint state, just as it already does for the other static caches.

The shared test setup already resets static state between tests. It nulls LearningRecordCache.LoadAllDelegate and clears every static non-public delegate field on SpacesHelper by reflection. Spaces360ViewPoint also keeps static non-public fields: a viewPoints list, a currentViewPoint, and a defaultsSaved bool. These persist for the whole process, so a viewpoint registered in one test, or defaults saved by one, changes what the next test sees. The new test suite probably exercises viewpoints, so I need those fields reset too.

The fields are private, so I follow the existing pattern and use reflection. I clear the list in place through IList rather than replacing it, because the field may be readonly or referenced elsewhere. I null currentViewPoint and set defaultsSaved to false. If any of these fields is renamed, GetField returns null and setup throws. That is acceptable, because it fails loudly. A test should show that a viewpoint created in one test is absent, and not current, in the next.